The map camera's "follow the character" state is named after "Gloof": the private flag, the public property, and the call sites in the off-screen arrow script. The character it actually centres on is referenced as Steve. The mismatch makes the map code confusing to read and search. The state and its public property should be renamed to match the Steve character, with the arrow script and its header comment updated. Behaviour must not change.

In MapMovment, a private bool m_centerGloof drives the camera's follow mode. Pressing E sets it true. While it is set, Update moves m_targetPos to Steve.transform.position, offset by half of m_Size. Pressing the mouse down clears it. During a drag it is cleared once the pointer moves more than 25 units from m_mouseStartPos. On release, the pressed/tap handling runs only when it is false. The public property CenterGloof exposes it, and MapSteveOutside sets move.CenterGloof = true when its arrow button is tapped. Every use is about Steve, so the "Gloof" name is just misleading.

I'm renaming the field to m_centerOnSteve and the property to CenterOnSteve. I'm not adding a compatibility alias, because that would keep the old name alive, and the only external caller I know of is MapSteveOutside, which I'm updating along with its header comment. This is a pure rename, so every read and write has to move together: the E key, the follow block, the drag threshold check, the release check, the mouse-down reset, and the property's getter and setter. If I miss one, the build fails. I also need to search the rest of the project for other CenterGloof references, such as other scripts or UI event bindings set in the editor. Those would break at compile time or silently stop working.

To verify, the project should compile. Pressing E and tapping the off-screen arrow should both still centre the map on Steve. Dragging past the 25-unit threshold or clicking should still cancel centring, exactly as before.